The combo effect is written against enum member names that probably do not match the ExEngine API the rest of the game uses. Status.END, the NORMAL/N card and pivot hints, the ADD blend mode and the N render state are all affected, so the file likely does not build. I want it aligned with the engine's real names so the game compiles again. The combo popup should still draw additively as a centred 2D card without writing depth, and the effect pool should be able to reuse it once its sequence has finished.

Right now IsWaiting compares m_PlayInv's status to ExInterval.Status.END, and the constructor builds "combo_2" onward with ExTextureCardHint.NORMAL, ExPivotHint.N, ExAlphaBlendingMode.ADD and ExRenderState.N. The other effect files currently spell the same ideas several different ways (COMPLETE, NONE, Done, Playing, ADDITIVE, DEPTH_WRITE). That suggests each was guessed separately and not checked against the engine. The sibling files settle on Status.Stop, KeepSizeRender2d, Center, AdditiveBlending and DepthBufferWriteEnable, so I use those here too. The intent is preserved: additive blend with the flag still true, depth writes still off, and the same local offset. An N pivot is ambiguous, while Center matches every other 2D card. The Menu, Physics and Render usings appear unused in this file, so I drop them. That is worth confirming at build time.

IsWaiting matters for pooling. PopEffect now documents that waiting means the sequence has stopped and the effect can be handed out again, and Stop gives that meaning. A test should check that IsWaiting is false while the sequence plays and true after it ends. It should also check that list index i still maps to "combo_{i+2}" across all MAX_COMBO cards.